Two bugs in story flow handling. When reading stops early, the end-of-knot and end-sentence flags can land on the wrong entry instead of the last sentence actually loaded. After a put-in jump, case-item branching is still checked against whatever sentence the indexes now point to, which can override the jump. Both can send players down the wrong path.

After the loading loop, the code marks `sentences[sentenceNum - 1]` as the end of the knot and the end sentence. The old comment already says this is meant to be the last line, even after an early break. But `sentenceNum` is probably a running counter that can drift from what was actually added to `sentences` when the loop breaks. Indexing by `sentences.Count - 1` ties the flags to the last sentence really read. An empty input still throws, as it did before. I keep that and note it in the comment.

In the branching code, a put-in jump leaves `orderId` at 0. The case check then reads `sentences[startId - 1 + orderId - 1]`, which is the sentence just before the new part's start. If that sentence has a non-empty `caseItemIdList`, `HasItemGroupByOr` picks `toPart[0]` or `toPart[1]` and overwrites the jump target. Guarding the check with `orderId > 0` skips cases for a sentence that has already been left. I prefer this to adjusting the index, because after the jump no sentence's cases should apply. Tests should cover two cases. First, a story that breaks early gets its end flags on the last loaded sentence. Second, a put-in jump is not redirected by the neighbouring sentence's cases.